The barcode scanner page has to run on a different camera scanner control, which reports detections as a list of results, from a background thread, and keeps reporting while the page closes. Scanning must still return exactly the first readable code and close the page only once.

Right now the page sets `Scanner.BarcodeDetectedCommand`. Each time that command runs, it turns off `BarcodeDetectionEnabled`, calls `_scannedCode.TrySetResult(text)` and awaits `Navigation.PopAsync()`. Nothing in the handler stops a second detection that is already queued from popping again. That could close the page beneath as well. The new control has no such command. It raises `OnDetectionFinished` with a collection of barcode results, probably off the UI thread, and it keeps raising it while the page is going away.

I'll subscribe to the event and take the `DisplayValue` of the first result. If it is null or whitespace I ignore it, so an empty detection neither finishes the scan nor closes the page. Everything else goes through `Dispatcher.Dispatch`, so the completion source and navigation are touched on the main thread. I use the return value of `TrySetResult` as the once-only gate instead of a separate flag or the pause setting, because detections raised before pausing takes effect would otherwise each reach `PopAsync`. Only the winner sets `PauseScanning` and pops. A test should fire several detections in a row and check that one code comes back and exactly one page is popped. It should also check that a blank result changes nothing.